Two VIP panel tests in ShopTests each build the same panel by hand: the same engine reset, the same named children and the same first frame. The copies can drift apart, so a change to the panel's bound children means editing both. The meter-run test should use one shared, started panel and still fetch its exp meter by name.

Right now VipPanelRunsItsMeterToTheExpAfterAPurchase resets EngineLoop, makes a DFVipPanel, adds the renew-VIP item and ten benefit items, then adds the info text, the DFPartyHPMeter at "n104_exprience_bar$exp_bar", the scrollable area, the title, both buttons, the time text and the timer, and runs a frame. VipPanelShowsThePlayersLevelAndHidesOnClose builds the same tree. I want one private static builder that returns the started panel. Both tests then call it.

The builder can't hand back the typed children each test wants, so the meter test looks its meter up with vip.FindChild and the path it used before. It casts the result to JMeter rather than DFPartyHPMeter. That works if DFPartyHPMeter derives from JMeter, which I should confirm. The test only needs the meter behaviour, so the base type is enough. Everything after setup stays the same: the coroutine from GenerateCoroutines(0, 5) and the visibility check. The tests should keep passing unchanged, which shows the shared setup matches what each test built before.